Some image operations fail or give wrong results on ordinary input. Dropping a GIF, or any other image that decodes to an indexed pixel format, makes resizing and rotating-with-background throw, because the new bitmap takes the source's indexed format and cannot be drawn on. On very large photos, where one histogram bin holds around 16 million pixels, the histogram bars come out wrong instead of the tallest reaching the top. The histogram and rotate routines also leave pens and other drawing objects undisposed. These should all behave correctly and free what they create.

Both histogram routines in this file count pixels per bin into an int array, then scale each bin with `hist[k] * 140 / max` (or `/ mx` in the second one). The multiplication is done in int. Once a bin holds more than about 15.3 million pixels, the product passes int.MaxValue and wraps negative. A solid 4000×4000 image puts 16 million pixels into one bin, so that bar is drawn from a negative height instead of rising 140 pixels to y = 10. I'll widen the multiplication to long and cast the quotient back to int. That gives the same truncated result as now for every case that does not overflow. Floating point would also work, but its rounding could differ, and dividing before multiplying would lose precision on small bins.

The resize routine builds its result with `b.PixelFormat`. The rotate-with-background routine does the same whenever the background is not transparent. For an indexed source such as a GIF or an 8-bit gray image, Graphics.FromImage rejects the new bitmap. Converting the source first would cost an extra copy. It is simpler to pick Format32bppArgb for the output whenever `(b.PixelFormat & PixelFormat.Indexed) != 0`, because DrawImage reads indexed sources without trouble. In the rotate routine this joins the existing transparent-background case. Non-indexed sources keep their own format, so behaviour for them does not change.

While I'm here, the histogram routines create a pen and dispose only the Graphics. The rotate routine builds what are probably a path `gp` and a matrix `mx` and never releases them. I'll dispose the pens after drawing and pass `gp` and `mx` to DisposeAll before returning. The same overflow and leaks probably exist in sibling effect files, so those need a look too.

Tests should pin down several cases. A 4000×4000 solid image must put a non-background pixel near the top of both histograms, around y = 20. An indexed gray version of the 40×30 halves image must resize at ratio 0.5 to 20×15. Rotating that same image by 90 with a green background must give a result taller than it is wide. At the UI level, dropping a 400×300 GIF onto the form should display it scaled like any other image, at 320×240.